The device model still checks for old device ids (WiFiHeater, WiTime2Plus) when deciding which gateways get a wake-up command. The device ids now use product-code names, so the wake-up logic has to target the right devices again. Otherwise the melnonex and galrelia gateways are never woken.

Two places in the data model decide whether to send a wake-up to the API gateway. The first is the branch that wakes melnonex and galrelia gateways, which checks for WiFiHeater or WiTime2Plus. The second is InitGateway, which sends the first-start wake-up only when the gateway is not Galrelia, the id is WiTime2Plus, and _SessionService.IsLoggedToMelnonex is set. Across the project, e_DevId members are being renamed to product codes such as GS001M_SWITCH, GIW01MR_CHRONO and GG0315_CONTROLLER. These two checks still use the old names.

I am mapping WiFiHeater to GS001M_SWITCH and WiTime2Plus to GIW01MR_CHRONO. In InitGateway I keep the Galrelia and login guards exactly as they are, so only the id changes. I should probably look for any other references to the old ids in this file. A test should check that a wake-up goes out for GS001M_SWITCH and GIW01MR_CHRONO, and that the first-start wake-up goes only to a non-Galrelia GIW01MR_CHRONO while logged in to Melnonex.